In the deck creation screen, each captain's deck requirement value is written as a bare number inside the captain selection switch: 7 for Tyedan, 5 for Dagaar, 2 for Injros, 6 for Nuala, 4 for Torgund and 3 for Vesth. These numbers have no name or explanation. Other code that needs the same values must repeat them and risks drifting out of sync. The requirement for each captain should come from one shared, named source. That makes the values easy to find, tune and reuse, and the deck builder's behaviour stays exactly the same.

Today the switch on ECaptain sets the sprite, the requirement count, the faction and the display name for each captain. The requirement is a literal integer assigned to mCurrentCaptainRequirements. Nothing says what 7 or 2 means. Any balance tweak means digging into this controller, and any other place that needs a captain's requirement has to copy the literal. That duplication is the real problem.

I will point each case at a named member of a CaptainRequirements holder, such as TyedanRequirements or DagaarRequirements, one per captain. Other code can then reference the same definition. I could have folded the whole switch into a data table keyed by ECaptain, but that is a bigger restructuring of sprites, factions and names. It would also change more behaviour than this task needs, so I keep the switch and only replace the literals.

No other code file changes with this, so the CaptainRequirements definitions must already exist somewhere in the project. I still need to confirm that they are there and that their values match the old literals exactly: Tyedan 7, Dagaar 5, Injros 2, Nuala 6, Torgund 4, Vesth 3. If they are const or static fields of a type assignable to mCurrentCaptainRequirements, the change is purely mechanical. It is probably also worth checking whether other files still hard-code these numbers and should move to the shared names. A test should select each captain and assert that mCurrentCaptainRequirements equals the expected number. Faction and name should stay unchanged, so a typo in a field name or value shows up immediately.